The advisor (SB) tutorial advice shows at the start of levels 3 and 4 but not level 2, so players entering level 2 get no opening hint. Level 2 should open with the advice too. The level-2 tutorial test should confirm the advice appears, closes, and that the red-area hint is active near the end.

Right now UIPlaying.ShowSbTutorial calls sbTutorial.ShowAdvice(0, true, 0, false) only when DataManager.Instance.curLevelIndex equals 3 or 4. Level index 2 is skipped, and that is the gap. I'll change the check to an inclusive range from 2 to 4. That is clearer than adding a third equality, and it keeps 3 and 4 as they are. The null check on sbTutorial comes after the ShowAdvice call, so that ordering is worth a look, but I'm not touching it here.

The level-2 appendix test in TutorialTests needs to cover this. Right after Level(...) returns, it should assert the opening text, "I hope you can do it well without too many advices.". Then it calls SBNext and asserts that UISBTutorial.Instance.isShown is false, so the advice doesn't block the profile cross button click that follows. Near the end, after the "If you think you have done all right" line, I'll also assert that SB("RedArea") is active before signing the case.